The async try-call methods on the communication client interface return a tuple whose boolean element is named `flag`, which does not say what it means. Callers must guess whether it signals success. The element should be named so that it plainly reports whether the call succeeded.

Right now `TryCallOperationAsync<TResult>` and `TryCallOperationWithContextAsync<TResult, TParam>` return `Task<(TResult result, bool flag)>`. In the null or fallback client, both return `false` together with the default value, so the boolean is a success indicator in all but name. I want to rename the element to `succeeded`. That matches the synchronous `TryCallOperation` pattern, where a bool return means success. Tuple element names are not part of the runtime type, so callers that deconstruct positionally are unaffected.

Any caller that reads `.flag` by name will break at compile time. That is useful, because it points me to every site that needs updating. Every implementer has to follow the interface so the names stay consistent: the WCF client, the fallback client, and the test stubs for `ILogbookDataErasureService` and `IDomeReservationBroker`. A test could check that a failing call returns `succeeded == false` with the default value.